Screens have no simple way to show a tooltip. They cannot find the page they sit on, which owns the shared tips panel. Swapping a sprite together with its atlas by name also takes repeated boilerplate. Screens need both, so hover tips and icon changes work the same way everywhere.

Today the Interface base class only offers a modal flag and Show, which toggles the cached game object. A new InterfacePage owns the "Tips" child and shows or hides it. A screen that wants a tip has to reach that page, and the natural way is a read-only property that returns GetComponentInParent<InterfacePage>(). A cached field would hold a stale value if a screen is moved to another page. I'm not caching it, so every call walks up the hierarchy. If there is no page above the screen, the property returns null, and callers must handle that.

I also want static ChangeSprite helpers. One takes an atlas name and loads the atlas from "GUI/Atlas/" plus that name through Resources.Load. The other only sets spriteName. If the atlas name is wrong, Load returns null, and the sprite gets a null atlas without any warning. A test should check that the property resolves the nearest ancestor page and that the atlas path is built correctly.